When the external A4M console process's output ends but the process has not quite terminated yet, the exit handling is skipped. The process then stays in the running-process list and waiters may never be released. Once output ends, exit handling should always run.

Right now, when the console output ends, the handler checks `_processA4MConsole.HasExited`. If that returns false, it returns early. Output can finish slightly before the OS marks the process as exited, so this check races with termination. When it loses, the process is never removed from `App.RunningProcess`, and the rest of the exit path, which probably raises the exit event and releases waiters, never runs. The old comment treats this as acceptable ("waiters are released only by other paths"), but I don't trust those other paths to cover it.

I'll replace the `HasExited` poll with `WaitForExit(Timeout.Infinite)`, which blocks until the process is gone and then returns true, so the removal and event always follow. The null check stays. The risk is a process that closes its output but never exits, which would block this thread forever. I need to check which thread runs this handler before relying on it. A test should pin down that a process exiting just after its output closes is still removed from `App.RunningProcess` and fires the exit event.